Several comments in the panchang code refer to methods by short names such as axf, axe, abe, abi, abj, aab and aac. No method in the code has any of those names. The calls right below each comment use readable names like ToLocalHours, AdjustAfterMidnight and GregorianCalendar. Someone reading a comment cannot match it to the call it describes without guessing. The comments should name the methods that are actually called, so the explanations of the tithi loop, day stepping, moonrise lookup and ayanamsa correction can be read and trusted. Behaviour must not change.

The code in this file is fine. The comments are not. In the header block, the comments say endings are found with "CalculateTransit and axf". Another says "axe adjusts tithiEndTime in place", and "axf receives transitTime by ref". The month setup says "abe is called with the year before zo is read", the day step says "piday is moved on via abi", and the moonrise block talks about "abj". In the ayanamsa section the comments say "aab" and "CalcAyanamsa plus aac". The code next to each of these calls ToLocalHours, AdjustAfterMidnight, pSwe.GregorianCalendar, pSwe.AddDaystoDate, pSwe.CalcMoonRiseSet, pSwe.CalcCustomAyanamsa and pSwe.CalcNutation. It is unclear where the short names come from. What matters is that nothing in the code can be found by searching for them.

I can work out each mapping from the line that follows the comment, so I am not guessing. axf sits on the transitTime-by-ref call, which is ToLocalHours. axe sits on AdjustAfterMidnight(ref tithiEndTime). abe is the GregorianCalendar(piday.Year) call, and abi is AddDaystoDate(piday, 1). abj is CalcMoonRiseSet with latitude, longitude, piday and the two refs. In the ayanamsa branch, the positive-index path calls CalcCustomAyanamsa, so that is aab. The other path adds CalcNutation to CalcAyanamsa, so that is aac. The per-planet correction line confirms both: it adds CalcAyanamsa and CalcNutation and subtracts CalcCustomAyanamsa.

I could delete the method references and describe the steps in general words. I would rather keep the references and correct them. These comments explain order and side effects: GregorianCalendar runs before daysInMonth is read, AdjustAfterMidnight changes its argument through ref before the value is stored, and the ayanamsa swap adds one correction and removes the other. Those explanations are only useful if they point at the real call. Renaming the methods to fit the comments is not an option, because callers already use the long names.

I need to be careful with the edits. I replace only the standalone tokens and leave every other word alone, including CalculateTransit and the worked example of 11 passes from day 20. The month-setup comment also mentions zo, which is the daysInMonth array. The brief is about method names, so I leave that one as it is and will look at it separately. Some lines get longer after the replacement. I will accept a slightly wider line rather than re-wrap text and risk changing its meaning.

The same short names appear in other files. Those include the monthly report builder with its planet and ascendant tables, the file with the gap-row and d.aab/d.aac comments, and the yoga listing that says "ending after axe". I will make the same replacements there so the whole project reads consistently. After that I still need a project-wide search for any other stray short names.

There is no behaviour to test, because only comments change and the build output stays the same. The useful check is a search of the source for axf, axe, abe, abi, abj, aab and aac as whole words, which should find nothing. A normal build and the existing report runs should confirm that no code line was touched by accident.